Time-of-day values are modelled by several separate HourMinute types: one under Extractions.Common, one under Extractions.Schedules and one under Extractions.ExtractionRequests. They look identical but are not interchangeable. A caller who builds a value for a schedule's TimeTrigger.At cannot pass it to a DataAvailabilityTriggerTimeout or an EndOfDayPricingCondition without copying it field by field. Client code has to qualify every use to pick the right one. We want one shared ValvaTo.Select.Api.HourMinute used by all these properties. What goes over the wire should not change.

Right now DataAvailabilityTriggerTimeout in the Schedules namespace declares its backing field, its TriggerTimeoutUserTime property and the parameter of its static Create factory as ValvaTo.Select.Api.Extractions.Common.HourMinute. Other code uses different HourMinute types. TimeTrigger.At is a DssCollection of ValvaTo.Select.Api.Extractions.Schedules.HourMinute. EndOfDayPricingCondition's serializer casts and looks up ValvaTo.Select.Api.Extractions.ExtractionRequests.HourMinute. Every Schedules namespace block in this file also imports ValvaTo.Select.Api.Extractions.Common. For DataAvailabilityTriggerTimeout, that import is what the Common type belongs to.

The root problem is duplication. Three types each carry the same hour-and-minute data. Because they are distinct CLR types, the compiler refuses to mix them, and the serializer factory keys on the type, so each variant needs its own registration. Folding them into one type at ValvaTo.Select.Api gives callers a single thing to construct. It lets the same value flow into any trigger or condition.

In this file the concrete work is retyping DataAvailabilityTriggerTimeout to ValvaTo.Select.Api.HourMinute in all three places: the field, the property and Create. I keep the fully qualified spelling that the rest of the generated code uses, rather than relying on the fact that ValvaTo.Select.Api encloses the Schedules namespace. I also drop the using for Extractions.Common from each namespace block. C# resolves names from using directives on the Schedules declaration before it looks in the enclosing ValvaTo.Select.Api namespace. So if a Common.HourMinute still existed and an unqualified HourMinute appeared, the import would quietly win. Removing it avoids that trap. I still need to confirm that nothing else in these blocks depends on a Common type. Probably nothing does, but a leftover reference would break the build, and the using would then have to stay in that block.

The neighbouring files have to move in step. TimeTrigger's At property, its field initializer and Create switch to DssCollection of the new type. Its serializer's foreach, the runtime-type serializer lookup with its null fallback, ConvertToCollection, and the builder provider for "At" all need the new typeof. EndOfDayPricingCondition's serializer needs the same treatment in its write path, its value cast and GetObjectValueBuilderProvider. Whether the old HourMinute classes and their serializers are deleted, and whether the new type has a serializer registered with TypeSerializerFactory, still needs a look. Otherwise every one of those GetSerializer calls fails at runtime instead of at compile time.

There are a few edge cases. A null TriggerTimeoutUserTime or a null entry in At still falls back to the declared type, which must now be the shared one. A derived HourMinute should still be serialized by its runtime type. The JSON and OData type name emitted for these values ought to stay as before, so existing clients and stored payloads keep parsing. If the old types carried different schema names, that needs checking before they are merged.

A test should build one ValvaTo.Select.Api.HourMinute instance and pass it to DataAvailabilityTriggerTimeout.Create, to TimeTrigger.At and to EndOfDayPricingCondition, proving that the types line up. Each object should then round-trip through the JSON serializer, with assertions that the output matches the previous payload shape. One case should cover a null time value and one an At array containing a null entry.